Two problems in this dictionary entry class corrupt the record layout. If a caller assigns a Data array shorter than the current one, the entry shrinks, so later exports and checksums cover fewer bytes than the fixed record needs. Shorter input should be zero-padded to the existing length. When a record carries extra bytes, reading consumes one byte too many and throws off the stream. The last counted byte should be used as the checksum, and repeated reads should not keep adding to the unknown-bytes list.

Today the Data setter rejects arrays longer than _data but accepts shorter ones and assigns them directly to _data. The entry's length therefore changes, and UpdateCheckSum and any later export work on the shorter array. The record layout is meant to be fixed, so I want a shorter array copied into a new zero-filled buffer of _data.Count() length before it is assigned. A full-length array keeps going straight into _data. That still leaves it stored by reference, and I update the comment to say so plainly rather than implying every input is stored that way. The value.Count() < 0 check can never be true, but it does no harm and I leave it.

In the reader, once the data bytes and _reserveByte_1 are read, exactly one counted byte should remain for the checksum. When lenght is anything else, the loop currently runs until lenght reaches zero and puts every remaining counted byte into unknownBytes. The checksum read that follows, which is not counted against lenght, then takes a byte from past the record. I change the loop to stop while one counted byte is still left, so the checksum read probably lands on that last counted byte. I still need to check how the checksum read afterwards handles lenght.

unknownBytes is never cleared, so reading the same object twice would pile up entries. I clear it before filling it. If lenght is zero, the loop does not run at all.

Tests should cover four cases. A short Data assignment should keep the length and leave trailing zeros with a consistent checksum. A record with extra bytes should leave all but the last counted byte in unknownBytes. The checksum should equal that last byte, and the stream position should be correct afterwards. Reading twice should not accumulate entries.